ServerInterface.GetLocale only works on an Android device. Called in the editor or on any other platform, it reaches into the Android Java activity and fails. Off Android it should return an empty locale without failing, so the game can start and run on other platforms.

Today GetLocale builds an AndroidJavaClass for com.unity3d.player.UnityPlayer, reads currentActivity and calls its GetLocale, then lowercases the result. The comment already admits there is no platform check. Everywhere except an Android device that Java bridge is missing, so the call fails before the locale is logged or returned. Sibling code is getting the same treatment: the plugin's Awake and the GLES3 probe in Option both gate on Application.platform == RuntimePlatform.Android. I use the same runtime check here rather than compile-time directives, for consistency and so the editor path behaves like other non-Android platforms.

Off Android the locale is string.Empty. That is the natural "unknown" value. Callers probably need a look to confirm they handle an empty locale without indexing into it. The Android path keeps its ToLower and both log lines. A test should pin down that GetLocale, run outside Android, returns an empty string and does not fail.